The audit report CSV export breaks in two ways. A DATETIME column with no display filter makes the grid code fail. A row with an empty event time loses its time zone cell, so the remaining values shift left under the wrong headings. Export failures are also swallowed with no record of why. Exports should come out column-aligned, and failures should be logged.

When a column is DATETIME, the grid formatting branch reads FindFromID(sColName).DisplayFilter.type straight away. A field with no DisplayFilter throws a null reference there. Adding a null check before reading the type lets such columns fall through to the other branches. On the CSV side, when m_displayTimeZoneCSV is on, event_time has a time zone column under its heading, and probably only a DateTime value writes that extra cell. If the value is empty or not a DateTime, the row comes out one field short. I'd rather add one charSeparator right after the event_time value in that case than change how headers are built, because the heading should stay whatever the value is.

The export's catch block discards the exception before Response.End. Logging it through ErrorPage.Log leaves the control flow as it is and gives us a trace. Tests should check that an event_time cell that is DBNull or a string still gives the same number of fields as the header when the time zone display is on, and no extra field when it is off. They should also check that a DATETIME field with no filter renders without throwing.